Every time the colour indicator repaints, it creates new GDI+ brushes and never releases them. With frequent redraws this leaks GDI handles and may eventually make painting fail. Brushes made for a single paint should be freed once that paint is done.

In the paint path of this colour indicator, each call creates Brush_col as a new SolidBrush from clr_ss's R, G and B. It uses Brush_col for one FillRectangle and then drops it. Later in the same branch, Brush_H, Brush_S and Brush_I are used for the H/S/I bars and are never released either. Because they are created per call, every repaint leaves handles behind until the finalizer runs. That is what keeps GDI usage growing. Other files are being reworked the same way, releasing old clones, Graphics objects and pens before replacing them.

I'll dispose Brush_col right after its fill and outline, and dispose the three HSI brushes after the final DrawString. That way nothing touches them after release. I'm probably going with plain Dispose calls over using blocks to keep this file's old style unchanged. Brush_R, Brush_RGB and the pens look like longer-lived fields, so they stay as they are. I still need to check that Brush_H, Brush_S and Brush_I really are created per call and aren't shared fields. A test should repaint many times and check that the GDI object count stays flat.